The shared control library under cashDESKi.QUAVEFEN now exposes its header control and related types under QUAVEFEN-prefixed names instead of the old RWT-prefixed ones. The display settings page, S_Display, still refers to the RWT names, so it no longer builds against the library. The same holds for the other settings pages, the start assistant and the main form. The page should build again and keep working with the current library. Its header should look and behave as before: caption "#Display Einstellungen#", size 610 by 55, horizontal gradient and no special border.

Right now InitializeComponent in S_Display creates the header as a cashDESKi.QUAVEFEN.RWTHeader, and the private header field is declared with that type too. It sets Alignment to RWTVerticalAlignment.Center, BackGradientMode to RWTGradientMode.Horizontal and SpecialBorderStyle to RWTBorderStyle.None. The library has renamed these types to QUAVEFENHeader, QUAVEFENVerticalAlignment, QUAVEFENGradientMode and QUAVEFENBorderStyle. Every one of those references now points at a name that is gone. Nothing is wrong with the page itself; it simply follows a public API that has moved.

I'll switch each reference to the new name directly in the designer code. I'll keep the fully qualified form the Windows Forms designer writes, so the designer can still load and save the file without churn. A using alias or a shim type that keeps the old names alive would also compile. But the designer regenerates this code with full names, so the alias would be dropped or fought on the next save. The gradient and border settings map one to one, keeping Horizontal and None. Alignment is the one value that doesn't map the same way: the old setting was Center, and the new one I'm writing is QUAVEFENVerticalAlignment.Horizontal. I still need to check what that enum offers and whether the caption is laid out as it was.

The same rename runs through S_Database, whose base class also moves from RWTDialog to QUAVEFENDialog, and through StartAssistent with its four headers. It also reaches the main form's group boxes, headers and statistic control. The .resx files and any code outside the designer files probably need a look for leftover RWT names. A check should confirm that the whole solution builds with no remaining RWT-prefixed references, that S_Display opens in the designer, and that at runtime the header keeps its caption, font, size and gradient.